When a pooled power-up comes back for a second drop and the player drags it, the release should play the bonus sound exactly once, as a fresh power-up does. Today the reused one does not reliably do that, so audio feedback goes wrong later in a session.

Power-ups come out of a small pool through C_PowerUpManager.Instance.f_CreateInitNewPowerUp(). With two in the pool, the third drop hands back the first object after it has already been released once. The release of a fresh power-up plays one bonus sound. The reused one probably keeps something from its earlier life, such as a release handler that is added again on each init or a state flag that is never reset, so its release plays the sound more than once or not at all. I still need to trace the init and release path to find out which. I would rather reset the pooled object's state when it is re-initialised than put a guard around the sound call, so that other side effects of a release do not pile up either.

The test should drop and release three power-ups in a row, so at least one pooled object is reused. Each release must add exactly one "[sound] bonus" line to the output. A first touch on a crystal kind may play its own sound, so the test first marks every TypeCrystales name as seen in PlayerPrefs. That way only the release's sound is counted.